Several method names in the installer UI are misspelled. The main form has ConncetServer, ConncetServer_callback, MobileConnentStatus_receive and SetConnentStatus, and both install panels expose a public InstallFilish. These typos make the code harder to search and read. Because InstallFilish is public and is called across files, the misspelling also spreads into the doc comments and tests. The names should be spelled correctly, and callers, comments and tests should be updated to match, so that the connection and install-completion flow reads cleanly. Behaviour should stay exactly the same.

Right now the main form sends its connect message through a private ConncetServer. When the companion's JSON reply has a "connect" key, the form routes it to ConncetServer_callback. Both "getCurrentMobile" and "mobileConnentStatus" lead to SetConnentStatus, the second one through MobileConnentStatus_receive. When an install result comes back, the form calls InstallFilish on apkPanel1 or ipaPanel1, depending on mInstallType. Every one of these names has a typo, and that is the whole problem. The logic itself is fine.

I'll rename each method to its correct spelling and update its call sites: ConnectServer, ConnectServer_callback, MobileConnectStatus_receive, SetConnectStatus and InstallFinish. One point needs care. The JSON key "mobileConnentStatus" is part of the message protocol with the companion, so I must leave that string misspelled. I only rename the C# method that handles it. Renaming the key would break the dispatch, because dicJson.ContainsKey would no longer match what the other side sends. I considered keeping the old names as aliases, but that would only keep the typo alive. These are internal UI methods inside ApkIpaUi, so the plan is to rename them outright.

The private methods only affect this file. InstallFinish is different because it is public on both panel classes, so I have to rename it in each panel at the same time. Its mentions in their header comments and doc comments also need updating, including the note that InstallFinish re-enables the button and the comment about the bar that Load and InstallFinish hide. The test that comments on the failure path should be updated too. Before finishing, I'll search the whole solution for any remaining "Filish", "Conncet" or "Connent" outside the protocol key, in case other callers or reflection-based test helpers refer to these methods by name.

No behaviour changes, so the existing tests are the right check. The install-failure test should still see "安装失败。手机空间不足", an enabled button captioned "安装" and a hidden bar. A connect test should confirm that a "mobileConnentStatus" message still updates the connection state, which shows the protocol key was left alone.